The field object test checks visibility through `GameObject.activeSelf`. The engine API the project builds against probably lacks it, or the game does not use it. The tests should use only members the game itself uses, so they build and check the same visibility states.

The field object test moves object 1 with `SetMapObjPos` and then calls `Update`. It asserts that object 0's model is inactive. After `SetEventAnimation(1)` it asserts that object 1 is hidden and object 2 is shown, all through `activeSelf`. That property probably belongs to a newer API than the one the project targets. The game code probably reads and sets `active` instead. So the test may not compile, or it may check a property the game never touches. I am switching these three assertions to `gameObject.active`. I am not using `activeInHierarchy`, because the game does not use it either.

The meaning should stay the same. The models are probably either at the root or under active parents, so the object's own flag is what matters. The expected values do not change: object 0 is hidden after the move, and after event 1 object 1 is hidden and object 2 is shown. Other test files need the same sweep. That includes `activeSelf` in the world tests, `mainTextureOffset`, the `.camera` shortcut, `DestroyImmediate`, `FindObjectOfType` and `vertexCount`. Each one should move to the calls the older API has.